The touch input handler in `game.ai.entity` no longer builds against the shared input and camera enums. Their member names have changed: the camera view mode, the touch event types, and the touch-over target. The sibling mouse and touch handlers have the same problem. The file also imports namespaces it doesn't use. I want this handler to compile against the current enum vocabulary and behave exactly as before. Touches should report the same press, release, click and drag sequence, and the camera should start on the bird's-eye operator. Gameplay and UI code listening to these events rely on that sequence.

Today the handler compares each finger's stored state with the incoming `Touch`. When the phase changes to Began, Ended or Canceled, it emits an event. Began emits a press and stores that sample. Ended and Canceled emit a release. If the finger moved less than the threshold since the last stored position, they also emit a click and call `on_click`. The stored type is then reset to an idle value and the stored phase is now Ended or Canceled, so the next Began counts as a change. Moved emits a drag whose `screenDelta` is measured from the previous stored sample. The field `_caculator` starts on `h_move_calculators[(int)CameraViewMode.Bird]`. All of this names enum members the current definitions no longer have. `CameraViewMode` now lives in `game.cam` with `BIRD`, `TPS` and `FPS`. `TouchEventType` uses `Push`, `Release`, `Click`, `Drag` and `Nothing`. The imports of `game.ticker` and `pure.utils.mathematics` appear unused here and can go.

I considered adding the old names back to the enums as aliases. Duplicate values are risky in switches and event comparisons, though, and they leave two vocabularies in play. So I update the call sites one-to-one instead: Begin to Push, End to Release, Clicked to Click, Moved to Drag, None to Nothing, Bird to BIRD. Nothing in the control flow or the thresholds changes. A nearby comment still says "fires Begin again"; I'll leave it, since it only describes the press. The other handlers need the same treatment. That includes `TouchOver.Ui` to `Mediator` and `IOAction.Held`/`Clicked` to `Hold`/`Click` where they build `TouchInfo` or `OperationVO`. The manager's hover logic probably needs checking for the new `Over`/`Out` events too.

One edge case: the initial operator is picked by casting the enum to an int. `BIRD` is the first member, so the index is 0. I still need to confirm that `h_move_calculators` is ordered bird, third-person, first-person, or the camera starts wrong. A test should cover a full touch sequence. Began should produce Push. A small-movement Ended or Canceled should produce Release and then Click. A larger movement should produce Release only. Moved should produce Drag with the per-sample delta, and a fresh Began afterwards should emit Push again. The default operator should be the bird one.